The score-popup code carries needless noise that makes it harder to read and maintain. When a popup reaches the total, its amount goes through a string and back before it is added. The popup constructor uses the vague name t1 for the spawned object. Animate copies animationstate into a throwaway local before branching on it. I want these spots tidied as part of a wider cleanup, with behaviour left exactly as it is: the same totals, text, colours and animation sequence.

When a popup is consumed in Score's update loop, the code adds int.Parse(scorelist[i].amount.ToString()) to the parsed total. Points stores amount from the constructor argument, compares it with amount <= 0 and amount < 0, and prints it with ToString, so it is probably already an int. The string round-trip then adds nothing and only costs a conversion and a parse. I will add amount directly. The total still comes from int.Parse(totalScore.text) and is written back with ToString, so the displayed value stays the same.

In the Points constructor, t1 holds the instantiated GameObject that carries the TextMesh. I will rename it to mesh so it says what it is. Only the name changes; GetComponent("TextMesh") and the later text and colour setup stay as they are.

In Animate, the local s is a copy of animationstate taken at entry. I want to branch on the field itself, but first I need to check one edge case: the first branch can set animationstate to 2 in the middle of a frame. The check is an else-if, though, so the second branch is never evaluated once the first has run. Checking the field gives the same one-state-per-frame stepping as the snapshot did. The same kind of tidy-up (dropping redundant casts and temporaries) is going through Grabber, HighScores, Feedback, InterfaceScript and Player too. A test should pin down the summed total after several popups, including negative ones. It should also pin down that state 1 moves to 2 and never runs both branches in one frame.